Discussion-board handling across the export and transfer code is keyed on a bare literal, 108, compared against the list's template type. In one place the flag built from that check is even named IsWorkflow, although the comment beside it says the check is for a discussion board. A reader has to know or look up what 108 means, and the misleading name invites wrong edits to the reply-reading path. The discussion-board checks should read as what they are, consistently in every place they appear, with no change in behaviour for any list type.

Right now the data-gathering code builds a ListCustomTemplate and sets a local boolean named IsWorkflow to LCT.ListType == 108. That flag is passed into CC_GetItemsData. It also gates the loop that walks resultList, reads the content type id from field 0 of each entry, and, for discussions, fetches the replies inside each folder. Each reply batch is appended to resultList with the true flag and parent index i. The comment above the flag already says template 108 is a discussion board, so the name IsWorkflow is simply wrong. Other places repeat the raw 108: the XML writer choosing "DiscussionBoard" versus "List", the CSV rejection, the BaseTemplate checks that decide connection types, and a sibling method that already uses the name IsDiscussionBoard.

I'll rename the flag to IsDiscussionBoard and compare against (int)SPListTemplateType.DiscussionBoard. This touches the declaration, both CC_GetItemsData calls and the if condition. I'll make the same substitution at every other 108 site so they all read alike. A private constant named for the value would also remove the literal, but the enum member already exists and is clearer. The cast is needed because ListType and BaseTemplate are compared as integers. The comments that still say "List template 108" stay accurate and can remain.

The enum member must equal 108, or behaviour shifts silently. The files that gain the enum reference need the right using directive, which I still need to check per file. Because the changes are rename-and-replace only, tests should confirm that a discussion-board source still exports replies tied to their parent index. They should also confirm that it still yields the "DiscussionBoard" root attribute, and that CSV export of it still throws "Discussion board can be exported to lists or XML file only." Ordinary lists should still take the plain path.